In the ability-text rules that parse genealogy-based labels, the entries that hold a matched Tribe record are named and described as if they were about cards. The class is called a card entry, its field is called Card, and the doc comment on ContainsTribe talks about "card-based entries". These entries are built by looking up a genealogy keyword in the tribe repository, so the naming misleads anyone reading or extending these rules. The naming should say genealogy/tribe throughout, consistently with the sibling ability rules. There should be no change in parsing, ordering, formatting or matching behaviour.

In this rule, a label whose genealogy keyword matches a record in CardRepository.Tribes.Tribes produces a private nested CardEntry. It is constructed with base kind 2, its Tribe is held in a field named Card, and it also carries the captured area. ContainsTribe filters Items for that type and compares the field to the given tribe by reference. CompareKind first orders entries by Keyword when the record objects differ and otherwise falls back to comparing Area. Format renders "keyword/area". Nothing in this path involves a card; the object is a tribe found from a genealogy name. The "Card" name is simply wrong, and it invites confusion with real card objects elsewhere in the repository.

I am doing a pure rename: the entry type becomes GenealogyEntry and its field becomes Tribe, and I update the ContainsTribe summary to say genealogy-based entries. I could rename only the field, or just add a comment. But the undead and 招雷 rules use the same pattern (CardEntry/CardItem with a Card field), and I am renaming those the same way. A partial rename would leave the three rules inconsistent. The type is private, so probably nothing outside the enclosing class refers to it, but I should still search for stray references.

Behaviour must stay identical. That covers the kind value 2, reference equality in ContainsTribe, the keyword-then-area ordering including the same-record fall-through, and the "{0}/{1}" format string. Existing tests for ContainsTribe, sort order of mixed cost and genealogy entries, and formatted output should pass unchanged. One worthwhile check is that two distinct records sharing a keyword still compare as equal rather than ordering by area.